When the usable-skill list refreshes while a skill decision is pending in the action menu's skill panel, the pending target selection is sometimes left open instead of being cancelled. A refresh should reliably cancel any decision that was pending beforehand, so the player does not end up targeting with a stale skill.

Right now, on UpdateCanUseSkillEvent, the handler calls _updateCanUseSkill with the new m_skillInfoList and only then checks whether _decideISOClip is non-null before firing TargetSelectCancelEvent. The check runs after the update, so if _updateCanUseSkill clears or resets _decideISOClip (probably it does when it rebuilds the skill entries, though that still needs a look), the cancel never fires. The player is left in target selection for a skill whose state was just refreshed.

The fix is to capture whether a decision was pending before the update and use that captured value afterwards. I keep the cancel after the update rather than moving it first, because listeners of TargetSelectCancelEvent probably expect the new skill list to already be in place. Other ways of reaching _decideISOClip stay as they are. A test should start with a decision pending, send UpdateCanUseSkillEvent, and check that TargetSelectCancelEvent fires exactly once. A second test with no decision pending should check that it does not fire.